The car save/load helpers in CarSerializator are hard to read. The number formatting and parsing helpers have single-letter names, F and P, and the loader keeps the split fields of each saved block line in an array called v. Anyone touching this code has to work out what these are. Please give them descriptive names so the save and load paths read clearly. This is a readability change only. The saved string format, the invariant-culture handling and the loading behaviour must not change, because existing saves have to keep loading.

CarSerializator writes each block as one string: the block's name with "(Clone)" stripped, followed by seven floats for local position and rotation, all joined with ";". The block strings are joined with "|" and stored in PlayerPrefs under KEY. Each float goes through F, which formats it with "R" and CultureInfo.InvariantCulture. On load, each line is split on ";" into v. A line with fewer than 8 entries is skipped. The rest are read back through P, which is float.Parse with the invariant culture. The logic is fine. The names are the problem: F, P and v say nothing about what they hold.

I'll rename F to FormatNumber, P to ParseNumber and v to fields. A broader cleanup could be tempting, such as a small struct per block or moving the separators into constants. I'll leave those alone so this stays a pure rename with no risk to the stored format. The "R" format, the invariant culture, the separators, the fewer-than-8 check and the field indices must all stay exactly as they are. Old saves keep loading only if those are untouched.

Both helpers are private, so their callers should all be inside this class, and the compiler will catch any I miss. Still, a quick search for other uses of F and P in this file is worthwhile. A good test writes a car with non-trivial floats (negative values, many digits), loads it back and compares positions and rotations exactly. It should run under a comma-decimal culture, and it should include a malformed line with too few fields, which must be skipped.